The pipe client in the EvlaVan namespace has code that does more work than it needs to. Its framing code flips bytes by hand around BitConverter to get a little-endian length prefix. It reads a full buffer with a hand-written loop. It also keeps its own private JSON reader that is close to the one REGISTRY already has. I want this tidied without changing behaviour: the same wire format (a 4-byte little-endian length followed by a UTF-8 body), the same end-of-stream handling, and one shared way to parse JSON replies. That leaves less code to keep in step.

To write a frame, the client fills the first four bytes with BitConverter.TryWriteBytes and reverses them when the machine is big-endian. To read the header, it reverses the bytes when the machine is big-endian and then calls BitConverter.ToInt32. Both steps just spell out a little-endian int32, and BinaryPrimitives.WriteInt32LittleEndian and ReadInt32LittleEndian do that directly on every platform. The bytes on the wire stay the same, and so do the range check against MaxFrameBytes and the InvalidDataException that follows it.

ReadExactly loops over Read, returns false the moment Read gives zero, and returns true once the buffer is full. Stream.ReadAtLeast with the buffer length as the minimum and throwOnEndOfStream set to false does the same thing. It returns fewer bytes when the stream ends early, so checking the count against buffer.Length keeps the existing contract. A clean end of stream during the header still makes the caller return null. An empty body buffer should probably still count as a full read. ReadAtLeast needs .NET 7 or later, so the target framework needs a look before I rely on it.

The private FromJson here uses DataContractJsonSerializer and returns null only for a null string. REGISTRY already has a FromJson that returns early on null or empty input. Making it internal lets both call sites, the GetBssidsForNetwork parse and GetIFScores, use it, so I can delete the copy here. An empty reply will now probably come back as null and not fail inside the serializer. Both callers already fall back to an empty list or array, so that is fine. I still need to check that REGISTRY's version deserializes IFScoreCtx[] and ResponseForGetBssidsForNetwork the same way, and whether ToJson still needs the serializer's using directive.

Nearby, I will slim the WWAN channel group builder down to a log line, since no caller reads the groups. I will also update the tests to use the current ConnectAP overload, and to find the Wi-Fi interface by IFType 71 and use ConnectService.AdapterGuid. A round-trip test over a pipe or memory stream should pin the framing. It should check that the prefix is little-endian, that a stream truncated mid-header or mid-body reads as end of stream, and that a length above MaxFrameBytes still throws. The GetIFScores test covers the shared JSON path.